Reading and writing HF tag data gets sizes wrong. The native reader counts length in two-byte words, but the wrapper treats length as bytes. Reads come back half as long as asked, and writes report the wrong length. Both calls should treat length as a word count.

Right now RfidReadTagData passes `length` to the native call as a word count but allocates `pDataBuffer` with only `length` bytes. The native side fills `length * 2` bytes, so the buffer is too small and the hex result holds half the requested data. RfidWriteTagData has the opposite problem: it passes `pDataBuffer.Length`, a byte count, as `dwLen`, which the native side reads as words. The fix is to size the read buffer at `length * 2` and pass `pDataBuffer.Length / 2` on write. I'd rather keep the public `length` parameter in words, matching the native API and the offset, than convert bytes to words inside the wrapper. Words are the tag's real unit, and a byte count could be odd.

With an odd number of hex bytes on write, integer division silently drops the last byte. For now, callers need to supply whole words. Callers also change. The example reads 2 words instead of 4 bytes. The UI tests expect "00 00 00 00", and a length of 1 now gives "AB CD". The RfidPart tests should pin down the write return values (2 for "0A0BFF01", 1 for "EEDD"). They should also check that offsets are word addresses: writing at offset 2 and reading 3 words from offset 1 gives "00 00 EE DD FF 01".